The API client files still import the ModelMapper namespace. That namespace is going away, or should no longer be relied on. Once it is gone, signatures using types such as MstSkillCurriculum break or become ambiguous. The API layer should compile without ModelMapper, and each master-data parameter type should resolve clearly to the Model types.

Right now this file opens with using directives for Data, Model and ModelMapper. Attend and AttendWithCrystal take a bare MstSkillCurriculum. When more than one of those namespaces can supply a type with that name, the compiler's choice depends on which usings are present. So removing ModelMapper either changes resolution or leaves an ambiguity. I want the API layer to stop depending on ModelMapper entirely. I also want every Mst* parameter to state its namespace explicitly, so that later import changes cannot silently swap the type.

I could keep the using and alias the type instead. But full qualification as Model.MstSkillCurriculum is short and matches how the related API files are being written. The method bodies read the same members as before, and the form fields and routes stay the same. The same treatment applies to the sibling API classes and to Data-side references such as the city order request's category enum and AppEnvironment. Other files that might still import ModelMapper or Model.Lib need a look. The main check is that the project compiles. A test should confirm that Attend still posts avatar_id and the curriculum id to the same endpoints.